Closing all other windows from MainForm also closes the hidden company/year selection form. That form is the application's main form, so closing it shuts the whole program down. Closing the other windows should leave the application running.

Right now the loop walks My.Application.OpenForms from the last index down to 0. It closes every form that is neither Me nor another MainForm instance, then runs its cleanup. The trouble is that frmGetCompanyYear, the company list, stays in OpenForms after it is hidden. Since it is the application's startup/main form, closing it ends the program, so a "close others" action brings down the whole app.

The smallest fix is a third type check, Not TypeOf myForm Is frmGetCompanyYear, beside the existing MainForm exclusion, and a comment update explaining why. I could instead compare against My.Application.MainForm, which would stay correct if the startup form ever changes. But the existing code already excludes by type, and a type check also covers any extra instance of that form. The loop runs backwards, so closing an entry never shifts the indices still to be visited. A test should open several child windows plus the hidden company form, run the close, and confirm the application keeps running, with only MainForm instances and frmGetCompanyYear left.